Character loading breaks because the tree reader's values no longer arrive as Unity vector types. Sphere "Position" values and "FitVertex" arrays now come as the library's own float vector types. The loader should accept these values so shape and fit data load correctly again.

Right now the sphere "Position" case casts node2.Value to UnityEngine.Vector3 and then to Float3. The "FitVertex" case builds positionList from child2.Value as UnityEngine.Vector3[]. The tree values are now Float3 and Float3[], so the double cast throws. The array "as" cast quietly yields null, and then the List constructor fails on it. The import also refers to XmlTreeBinary as a bare namespace, but the reader now sits under SydeZa. I plan to alias XmlTreeBinary to SydeZa.XmlTreeBinary, and to add CSHelper and env aliases to SydeZa so qualified references elsewhere in this file still resolve. That is probably needed; I should check it.

For Position I cast straight to Float3, since Sphere.Position is already Float3. For FitVertex, positionList stays a List<UnityEngine.Vector3>, so I convert with Vector3Util.ConvertVector3 and leave the downstream fitting code unchanged. That fits the UV change elsewhere, which goes through Vector2Util.ConvertVector2. A test should load a character that has sphere offsets and FitVertex data. It should check that sphereData.Offset and the fitted positions match the source values and that no exception is thrown.